The editor tests cover buying and customising a new player, parts and kits. Two flows reachable from the menus have no test. The first is renaming a player that already exists after the game restarts from a save. The second is the power-up selector opened from a friendly match, where a power-up is bought with money, or with gold exchanged for the money that is short, and then becomes the selected one. Both touch currency and saved state, so a regression there could cost players gold or lose their edits. Add end-to-end tests for both and update the file's header comment to list them.

This test file drives the game through StartWorld helpers such as StartAtMain, Tap, Restart, Save and AssertCurrency. It then checks Blackboard.Instance.slot directly. The current tests cover a player bought fresh and kept across a restart, parts bought with gold, money or videos, and kits unlocked for gold. I want two more cases and nothing outside this file, so I reuse only helpers the file already calls: OpenPlayerSelection, Live, Host.Run and the Tap targets.

For the rename, I start at main and restart straight away, so the player comes from the restored slot rather than from this session. I open player selection and record Blackboard.Instance.UserPlayer.ID. Then I go to the next step with GoToNext and let one frame run so the EditorNameController exists. I set its input text and tap NameChanged. After Save and another Restart, I look the player up by that ID in PlayerModelDynamicPartsList and assert its Name is "Ana". Looking it up by ID, not by position or UserPlayer, keeps the test from depending on list order or on which player ends up active.

For power-ups, I go to the friendly match, open the selector, run a frame, and assert the popup is PowerUpSelectionPopup. The ice item might already have a starting quantity, so I read the count before buying and assert only that it grows. Two Buy taps should leave userPowerUpEntry's privateName as "Ice" and the currency at 10 and 0. I am inferring that this means gold 10 and money 0, which matches how AssertCurrency(10, 200) reads in the existing part test. The third Buy should open ExchangeMoneyPopup. Its first parameter should be 300, which is probably the money that is missing. ExchangeGold should then return to the selector with the currency at 8 and 400.

These figures are tied to the configured prices and starting balances. If the config changes, the tests will break loudly, which I accept. What the tests have to pin down is that the rename survives a save and restart for a player that already existed, that buying both increases stock and selects the power-up, and that the exchange asks for the right amount and returns to the selector. Finally, I extend the header comment to describe the two new flows.